Two spots in the clipboard code in namespace Clippy are more verbose than they need to be. The symbolic-link flag is declared and then assigned on the next line, and the pixel-hash loop copies each byte into a temporary before adding it. Tidy both without changing behaviour, so the code reads more plainly.

In CopiedData.From, bSymbolicLink starts as false and is then reassigned right away from formats.Contains("SymbolicLink"). The first assignment is dead, so I can declare and initialise the flag in one statement. The hashing loop after oInteropBitmap.CopyPixels reads aBytes[i] into a local byte nValue and only then adds it to nHashCode. Adding aBytes[i] directly does the same thing.

Neither edit should change behaviour. The flag gets the same value. The byte still widens to nHashCode's type in the compound add, exactly as it did through nValue, so overflow and wrap-around behave the same. I'm keeping the edits this small on purpose and not swapping the loop for a LINQ Sum, which could change the result type or overflow checking. Nothing else needs to change. Any existing test that hashes a known bitmap should still give the same hash code, and a clipboard object with a "SymbolicLink" format should still set the flag.